The generated Ebx enum files, such as ScenarioFilterReason and the other Scenario enums, attach their metadata attributes through fully qualified `global::` names. That adds noise and is inconsistent. Every enum should spell these attributes by their plain names, with the attribute arguments and enum values left exactly as they are.

Right now each enum in Sdk.Ebx carries three attributes: EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each one is written with a `global::` prefix, for example `[global::EbxClassMetaAttribute((ushort)16517, (byte)4, (ushort)4, "AnimationCharacterInteraction")]`. The prefix only matters if a same-named type could shadow the global one inside Sdk.Ebx. I believe these attribute types resolve cleanly by their simple names, so the prefix is clutter. I still need to confirm that nothing in Sdk.Ebx or an imported namespace declares a competing GuidAttribute or HashAttribute; if something does, the simple name becomes ambiguous or binds to the wrong type.

I'll strip the prefix uniformly across all the Scenario enums rather than only this one, since these files follow one template and should stay identical in form. The arguments, GUID strings, hash integers, doc comments and int-backed values stay untouched, because the comments say the values are persisted. A test should check that reflection still finds the same Guid and Hash values on each enum, and that the build is free of ambiguity errors.